The Patch button test fills in the install folder by writing straight into txtPath2, so it never checks that choosing a folder through the Browse button actually reaches the form. The test should pick the folder the way a user does and confirm it lands in the path box. Otherwise the Browse path can break without any test failing.

Right now PatchButtonWarnsReportsOrCopies sets form.txtPath2.Text = install directly, then checks that btnPatch reports the missing valvilio.exe. That skips btnBrowseFolder entirely. A modal folder dialog would block the test, and Answering only closes message boxes, so there is no way yet to drive the browse step. I'll give Answering an optional choose argument. When the timer finds a visible DialogForm, it reads the owning dialog through the private owner field and sets SelectedPath for a FolderBrowserDialog or FileName otherwise. Then it answers OK. Existing callers pass nothing, so their behaviour is unchanged.

The test then clicks btnBrowseFolder with choose:=install and asserts that txtPath2.Text equals install before the Patch click. This pins the wiring from Browse to the text box. The message the Patch button shows for a missing valvilio.exe still has to match the existing expectation. Reaching into the owner field through reflection is fragile, so it still needs a look on the framework the tests run under.